When a C# class in an app implements the display metrics transformer interface from SciChart.Charting.Utility and is handed to the Java side, Java's calls into the conversion methods (points, inches, millimeters, scaled pixels and device independent pixels to pixels) cannot be routed back to the managed implementation. Custom implementations of this interface therefore don't work from managed code. The same problem affects other callback interfaces, such as the label provider and label formatter. These interfaces should be implementable from C# and callable from Java without the app author doing anything extra.

Each method on this interface carries a Register attribute with three parts: the Java name, the JNI signature such as "(F)I", and a connector naming a static handler getter, for example GetTransformFromPoints_FHandler. The connector has only the method name. When a managed type implements the interface and its Java callable wrapper is registered, the runtime resolves that name against the implementing type. The implementing type is the user's class, and it has no such static method. Registration of the native method therefore fails, and Java's calls to transformFromPoints and the others never reach managed code.

The usual fix for interface members is to qualify the connector with the type that owns the handlers: "GetTransformFromPoints_FHandler:SciChart.Charting.Utility.IDisplayMetricsTransformerInvoker, SciChart.Android.Charting". The runtime then loads the getter from the invoker in that assembly, whatever class implements the interface. I prefer this to asking users to add handler methods to their own classes, which is fragile and leaks binding internals. It also keeps the interface declaration and the Java-facing names and signatures unchanged. Only the connector string changes, on all five methods.

For this to work, a class named IDisplayMetricsTransformerInvoker has to exist in the SciChart.Charting.Utility namespace, in the SciChart.Android.Charting assembly. It must expose static getters whose names match the connectors exactly, and each getter must return a delegate that unwraps the Java this-pointer and calls the interface method. I still need to confirm the invoker is there with those names and that the assembly name is correct. A typo in either part fails only at runtime. I'm applying the same treatment to ILabelProvider, ILabelFormatter, ICategoryLabelProvider and IDataSeries, each pointing at its own invoker, with IDataSeriesInvoker added for that purpose.

A test should implement the interface in a small C# class that returns known values, pass it to Java, and have Java call each of the five conversion methods. It should check that every call reaches the managed override and returns the expected int. This matters most for the less common methods such as TransformFromScaledPixels, where a mismatched handler name would otherwise go unnoticed.